Comments in the wire-format code point readers to numbered sections of a specification, such as "§5", "§5.1", "§8.1", "§8.2" and "§11.2.2". A reader of the code has no reliable way to follow those numbers, and they go stale when the specification is renumbered. What is wanted is comments that stand on their own: each one still says what the code does and why, with no section references left in. The code's behaviour must not change. Only the wording of comments is in scope, and the same cleanup is probably due in other files.

The `Wire` class and its header comment explain the message envelope, the one-message-per-line framing, nonces and the HMAC octets. Several of these explanations end in a parenthetical section number like "(§5)" or "(§8.2)". The header says the envelope reads the way "§5 has it" and that "the framing (§5.1)" has nothing to escape. The doc comments on `Message<T>`, both `Refusal` overloads, `Nonce` and `Utf8` carry similar tags. These numbers tie the comments to a document layout the code itself does not control, and a reader without that document gets nothing from them.

I am removing the references and leaving every explanation whole. In most places that means deleting the parenthetical. Where a number is built into the sentence, I rephrase so the sentence still reads well. "Exactly as §5 has it" becomes just "exactly", since the envelope shape is already spelled out inline. "The framing (§5.1)" becomes "the framing". I could replace each number with a section title instead, but that would still depend on an outside document that can drift. The comments already state the facts that matter: camelCase names, sixteen random bytes as lower-case hex, UTF-8 octets under the HMAC. So the cross-reference adds nothing.

No code changes. `Options`, the envelope constructors and the refusal reason/proof properties stay exactly as they are. Other files probably carry the same kind of references, so I'll search the project for "§" and treat them the same way. I'll also check that no test or documentation tool keys on those markers.

There is nothing new for a test to pin down. The existing tests should pass untouched, which confirms the change affects comments only. At most, a build confirms the XML doc comments are still well-formed after the edits.